The save and load methods of CAudioManager name their MemoryStream parameter `_stream`. That differs from the short name the project probably uses for memory-stream parameters elsewhere, so this class reads inconsistently next to the rest of the serialization code. The parameter name should match that convention. The stored byte layout and load behaviour must stay exactly as they are, so existing saved audio settings keep loading.

Serialize writes m_NumberOfAudioTypes, then each category's volume (float) and mute flag (bool) in enum order. DeSerialize reads the count back, then sends each value through SetCategoryVolume and SetCategoryMute. The logic is sound for this task. The only problem is the parameter name `_stream`, which doesn't match the naming I expect for MemoryStream parameters. I'm renaming it to `_ms` in both methods and updating every use inside the bodies. I'm not adding a wrapper, and I'm not touching the WriteToStream or ReadFromStream calls, because the goal is naming consistency rather than a new API.

Renaming is purely cosmetic at the byte level. The write order, the read order and the setter calls stay the same, so old save data stays compatible. The one way a rename can break callers in C# is named arguments. I still need to search for any call site that passes `_stream:` explicitly, because that would stop compiling. Positional callers are unaffected. The doc comment above Serialize describes the layout and never names the parameter, so it can stay as it is. For verification, a round-trip test should serialize with non-default volumes and mutes, deserialize into a fresh manager, and assert that every category matches. That confirms the layout still holds.